The element wrapper classes for the GridEX and edit-control UI test extension are hard to read. Constructors, option setup, parent walks, the query-ID builder and the equality checks are full of explicit casts that the compiler does not need. Examples are boxing casts to object, upcasts to IUITechnologyElement or UITechnologyManager, and typed nulls on return statements. This clutter hides what each member does and makes review slower. I want the code made plain and easy to read, with exactly the same runtime behaviour: the same options set, the same queries built, and the same equality and parent-lookup results.

Right now every wrapper constructor passes its manager up with a cast to UITechnologyManager, for example in CellDropDownElement, CellEditorElement, EditButtonElement, GridEXButtonElement and GridEXCellElement. ComboDropDownElement does the same with a JanusEditTechnologyManager. Every SetOption call boxes its value with a cast to object. Every parent walk starts with a cast of this to IUITechnologyElement. The owner lookups end with null cast to their own return type. The QueryId getter casts a new QueryElement to IQueryElement and each PropertyCondition to QueryCondition. It casts the AndCondition to IQueryCondition and the Name and ControlTypeName to object. None of these change which value is produced. They are all upcasts, boxing or typed nulls that the compiler already does on its own.

The need is readability, not a fault. The casts make short getters such as CellOwner or ParentCombo look more involved than they are. They also make it harder to see the casts that do matter. One of those is the cast of technologyManager to IJanusTechnologyManager before InnerManager is read. That one is a real interface conversion and has to stay, along with any other downcasts and the `as` or `is` checks used in the parent walks.

I am taking the cast-by-cast approach, removing only the redundant ones and leaving the structure alone. I won't rewrite the loops or fold the null returns into different patterns. That keeps review simple: each edited line should mean the same thing as before. A broader restructuring could come later, but doing it now would mix behaviour risk into a cosmetic cleanup.

The real risk is overload resolution. Removing a cast can quietly pick a different method, so I need to check each call site. For InnerElement.Equals, the argument is technologyElementBase.InnerElement. If that property is already typed IUITechnologyElement, the same overload binds either way, but I still need to confirm its declared type. For SetOption, I have to make sure there is only an object-typed value parameter, so a bool or enum doesn't start matching a more specific overload. For the base constructor calls, I need a single base constructor taking a UITechnologyManager, or at least no overload that the derived manager types would now prefer. The same check applies to the PropertyCondition constructor with its Name and ControlTypeName arguments, and to GetParent when it is given this. I should also confirm _queryID is declared as IQueryElement so the plain assignment still compiles.

Nothing outside these classes should need changes, because the public and internal signatures stay the same. The comments about SetOption forwarding to the inner element, and the parent being wrapped only at support level 200, still hold unchanged. The cached-query comment in QueryId still holds too.

For tests, the important thing is that behaviour is identical. I'd like checks on the following. A freshly built element reports the five options with the same values: ResizeOnClick true, ScrollOptions None, ForceRealClick false, MoveOnClick false, and SynchronizationOptions None. The subclasses' ForceRealClick overrides still come out true or false as set. QueryId yields the AlwaysSearch and VisibleOnly configurations and an And of the Name and ControlType conditions, and it is built only once. Equals between two base wrappers still compares their inner elements. CellOwner, ParentCombo and the table lookup still return the correct ancestor, or null when there isn't one. A clean build with no new warnings is the main guard against a changed overload.